Equals on RimeContainerElementDataDynamicState, and on similar dynamic-state and data classes, treats two instances as unequal when their nested struct-like fields, such as BaseLayoutData, hold equal values in separate objects. Value-equal records should compare equal, so change detection and comparisons behave correctly.

Right now Equals compares BaseLayoutData with Object.ReferenceEquals. Two states whose layout data holds identical values but lives in distinct instances therefore report unequal. This happens whenever a copy is made, and then it reads as a change even though nothing changed. The same pattern shows up in the border, blur, bulk-scrolling-text, stack-layout, ribbon point and scenario data classes. Some of those use the == operator, which probably also amounts to a reference check for these types. That needs a look. I'll switch the nested value fields to object.Equals, which handles nulls on either side and then defers to the field type's own Equals.

Children stays compared by list reference, as its comment says. Text on the bulk-scrolling state also stays a reference check. I'm only touching the struct-like value fields. I still need to confirm that the nested types override Equals, or object.Equals falls back to reference equality anyway. I also need to check that GetHashCode stays consistent with value equality. A test should build two states with separately allocated but equal BaseLayoutData and assert that they compare equal. It should also cover null versus non-null and null versus null.